The quantity field for a MAM group takes its minimum, maximum, step and number of decimals from the group's route. The lot limits that actually apply to an order are set per product, so the field can allow quantities the product rejects, or block valid ones. The field should take all four values from the group's product, for the group's primary contract. In lots mode it shows them directly. In units mode it keeps scaling the minimum, maximum and step by the contract's LotSize, so steps stay whole lots.

Right now the spinner setup asks PriceFormatter for decimals, minimum, maximum and increment, passing the primary contract and mamGroup.Route. In lots mode it uses those values as they are. In units mode it multiplies the minimum, maximum and increment by the primary contract's LotSize. Maximum is then set before Minimum so the range never inverts. Everything is keyed on the route. Order-size limits probably live on the product, so a MAM group whose route and product disagree gets the wrong bounds.

The fix is to key every call on mamGroup.Product. I'll use GetQuantityDecimals with the product, GetMinOrderLots and GetMaxOrderLots with the contract, a null second argument and the product, and GetQuantityStep with the contract, the product and null. I want all four values from the same source. If decimals come from the product while the step comes from the route, the field can show fewer decimals than the step needs. The route-based helpers could be left in place with a product fallback, but that keeps two sources of truth. The route-based names may also be going away elsewhere, which I still need to check.

The middle argument of the min and max lot calls is null, so no account-specific override applies here. I need to confirm that GetMinOrderLots and GetMaxOrderLots fall back to product or contract defaults when it is null, and that the spinner still gets sane bounds when mamGroup.Product is null. Only the called methods and their argument lists change. The lots/units branching, the LotSize multiplication and the Maximum-before-Minimum order stay as they are. Other callers that size MAM orders from the route probably need the same switch, and that needs a look.

A test should build a MAM group whose route and product have different lot limits and check three things. In lots mode, the minimum, maximum and increment should equal the product's min lots, max lots and step, and the decimals should be the product's. In units mode, each of the three should be the product value times LotSize; for example, 0.01 lots with LotSize 100000 gives 1000 units. Finally, switching between groups with different ranges should never leave Minimum above Maximum.